Checking whether a network drive is mapped crashes when the machine has a network connection without a drive letter: its local name comes back empty, and the check throws. The `net` processes started to map or delete a drive are also never disposed. Both should behave cleanly.

The mapped-drive check loops over the WMI network connection instances and compares each `mdrive["LocalName"]` against the requested local name by calling `ToString()` on it. A connection made without a drive letter has no local name, so that property is probably null, and `ToString()` throws a NullReferenceException. One such connection breaks the whole check. I am switching to `Convert.ToString`, which turns null into an empty string. The empty string simply fails to match any real drive letter, and the loop moves on. An explicit null check followed by `continue` would also work, but the conversion keeps the condition to one line. I am adding a comment saying why the value can be empty.

`Mapdrive` and `DeleteDrive` each create a `Process` for `net` and never dispose it. I am making both a `using` declaration, the same pattern the wrapper's `RunApplication` is moving to. A test should pin down that a connection with no local name is skipped rather than throwing, and that an existing letter is still found.